When a user copies selected rows from the item grid with Ctrl+C, the clipboard panel should show the copied text (for example an item name such as "Round Shield"), and its close button should hide the panel. Nothing pins this behaviour down, so it could silently break.

The form already has a grid, SHN_Grid, with a key handler, SHN_Grid_KeyDown, and a clipboard group box, CBG, holding a rich text box, CB_Text, plus a close button whose click handler is CBS_Click. Copying with Ctrl+C should probably fill CB_Text with what the grid puts on the clipboard, so the user can see what was copied. I need a test that makes this pairing explicit. Only the test file changes, so the existing handlers are what it exercises.

The test opens the item file through Shared.OpenItems on a fresh Shared.Folder(), selects row 1, and invokes the key handler directly with Control|C rather than simulating real keystrokes, which keeps it independent of focus. I assert with Contains rather than Equals, because the exact copy format (separators, headers) is the grid's concern, not this test's. Then clicking close must leave CBG not visible.